The comments in the test setup give a stale reason for asking the service to update its policies first. They cite a SQLite hang under Mono. Readers should instead learn the real reasons for the ordering and for the wait that follows, so no one reorders or drops either by mistake.

The setup asks the service for HEALTH, then sends UPDATEPOLICIES|true, then sleeps 5000 ms. Two separate comments explain this. The first says the policies go first so that the service's first use of SQLite happens on a single thread, because two threads starting it at once hung the copy thread in SQLite's static constructor under Mono. I no longer think that is why the order matters, though I still need to check that nothing depends on it. The real reason is that the policies' user control keeps the test's own settings. The second comment, about Mono writing a registry key a few seconds after a change, explains the sleep.

I will merge the two into one comment that says both things. The policies go first because their user control keeps the test's settings. The service then needs time to write them out, since Mono delays the registry write and a service thread reading the key in the meantime, such as one reading the copy's exclusions, can miss its values. The calls and the 5000 ms wait stay exactly as they are. Nothing else has to change and no new test is needed; the existing setup should behave and pass as before.